In the manufacturer's tools, creating a data file and analysing a disk or data file both run on a worker thread. While the worker runs, the UI thread keeps pumping messages so the progress display can update. That leaves the Create File and Analyse buttons clickable during a run. A second click starts another run that changes the DataFile (or replaces dataFile) that the first run is still using. These buttons should be unavailable for as long as their work is in progress and usable again once it finishes. The UI tests should confirm this.

Right now the create and analyse handlers start a worker thread and then loop while it is alive, calling Thread.Sleep(25) and Application.DoEvents(). They can't Join, because the progress form updates through a synchronous Invoke and a blocking Join would deadlock the worker. The existing comment already warns that other handlers can run inside that loop. Nothing stops btnCreateED2DataFile, btnAnalyseDisk or btnAnalyseDataFile from being clicked again. A re-entrant run then changes the data file the current run is writing, or replaces dataFile mid-load.

The simplest guard is to disable the relevant buttons just before the wait loop and re-enable them after it. A bool re-entrancy flag would also work, but the user would see no feedback and could still click. Disabling the control covers both. In the smaller create form I disable the sender itself. The analyse path disables both analyse buttons, because either one would replace dataFile. Re-enabling after the loop assumes the loop ends normally. Probably worth a try/finally later, but the loop itself doesn't throw.

The tests need to observe the button state while work is in progress, not only afterwards. For create, I can poll with a 10 ms WinForms Timer. It ticks during DoEvents, and whenever FormCreatingDataFile is open it records btnCreateED2DataFile.Enabled. Then I assert that at least one sample was taken, none were true, and the button is enabled again at the end. For analysis, I hook rtbLog.TextChanged: when the log ends with "record read:\n", I record whether either analyse button is enabled, then assert non-empty and all false.